The invoice forms fill their combo boxes (order, gate pass, tax type, invoice type, sales account and the three tax accounts) with an item class whose name is WeldanoItem. That name no longer fits the product. We want these forms to use AmisysItem everywhere they create combo entries or read the selected entry back. Developers have to write that name in their code, so it must be used consistently. Nothing the user sees should change: the same entries, the same ids and the same values should reach the grid and the date field.

Right now every combo on this invoice form holds WeldanoItem objects, and the event handlers read them back with hard casts. The order handler parses OAId from ((WeldanoItem)cmbOANo.SelectedItem).Value. It reads Gpid the same way, but only when cmbGpNo has text. The gate-pass handler copies Text3, which holds the short order date, into dtpGPDate. The tax handlers write Text and Value2 into columns 3 and 34 of the rows at Rows.Count - 14, 13 and 12. The sales handler reads Value2 as the tax type id and Value3 as the percentage. Items are built through several constructor shapes: a two-argument one for "----" and "---" placeholders with value 0, a four-argument one for tax accounts, and six-argument ones for gate passes and sales accounts.

Nothing is broken at runtime. The problem is the name, which carries a label we no longer want. The fix is a rename at every construction site and every cast, with no change in behaviour. The class itself is probably renamed in its own file along with the other forms. I still need to check that it keeps all the members these forms use: Value, Value2, Value3, Text, Text2, Text3, and the same constructor overloads.

One option is a using alias at the top of the file that maps the new name to the old one, or the reverse. That would leave most lines untouched, but the old name would stay in the source, which is what we want to get rid of. Another option is a thin subclass that keeps both names alive. That is worse, because the hard casts would then depend on which type a given method happened to construct. A plain, complete rename keeps one type and one name.

The main risk is a partial rename. Combos are filled in one method and read in another: cmbGpNo is populated in the order handler, then cast in its own SelectedIndexChanged. cmbSales is filled in fill_comboSales and read in its handler. If any fill site still built the old type while a read site cast to the new one, the cast would throw. The surrounding try/catch would report it, and the grid or date would silently stay stale. So every construction and every cast has to move together, in this form and in the sibling invoice forms that share the same pattern. In the other module the type is namespace-qualified as Weldano.AmisysItem. The namespace stays as it is and only the class name changes, so qualified references need the same care.

I must not change anything else while doing this. The "----" and "---" sentinels with value 0 stay. The bottom-relative offsets 14, 13 and 12 stay. The ToString-based Text assignments like cmbTax1.Text = cmbTax1.Items[0].ToString() still depend on the renamed type's ToString returning the display text, and that is worth confirming. The other forms and any remaining files that construct or cast the old type have to be swept too, and the compiler will flag any I miss.

For verification, a clean build with no remaining references to the old name is the first check. Beyond that, a test should select an order and a gate pass and confirm that Gpid parses and dtpGPDate receives the gate pass's order date. It should pick a sales account and check that the tax type id and percentage still arrive. It should select each tax account and confirm that the name lands in column 3 and the percentage in column 34 on the expected rows. Selecting the placeholder entries should still yield id 0.